Several source files carry using directives that nothing in them relies on: a `Handlers` alias for a KeyValuePair of FieldEvents and FieldEventHandler, and `using static` imports of MeasuringHelpers, Factory_Logic and Core. They clutter the headers and hide real dependencies. They should be cleaned out without changing behaviour.

In this file the header declares a `Handlers` alias over KeyValuePair<FieldEvents, FieldEventHandler> and a `using static` import of MeasuringHelpers. I'm treating both as unused. Each is a directive only, so removing one either leaves the build untouched or surfaces a compile error. It shifts behaviour silently only if the alias shadows another type named `Handlers` that is otherwise in scope. The other edge case is a static import that quietly resolves an unqualified member call. I still need to search for `Handlers` and for bare calls to MeasuringHelpers members before I delete them. If any of those are actually used, I'll qualify the call rather than keep the blanket import.

The same cleanup applies to two sibling files: one drops `using static` of Factory_Logic, the other `using static` of TORLATIX.ValvaRia.Core. I'm removing the directives instead of suppressing the IDE warnings because the imports carry no meaning. The check is a clean build of the solution with no new errors, plus the existing tests passing unchanged.